The `Optional<T>` type's empty value and its accessors have unclear member names: the empty instance is `mxgcc`, the presence check is `nfdht`, and the accessor is `bxzeb()`. Every call site in the TLS code reads poorly because of this. The empty value and its accessors should have conventional, self-describing names that express "no value", "has a value" and "get the value", so the code is easier to read and maintain.

In this file the handshake-pending helper `gunof` starts its `tkkad` field as `Optional<KeyScheduleResult>.mxgcc`. Two send paths also pass that same member wherever there is no current or next key. One is the per-message handshake write, which uses it when a message is not the last one or the key did not change. The other is the `bzoqp` call that sends the `ContentType.hauqx` record. The name says nothing about meaning. A reader has to know that `mxgcc` means "empty", just as `nfdht` means "has value" and `bxzeb()` means "get value" elsewhere. I'm giving the empty member the name `None`, alongside `HasValue` and `GetValue()`. These fit common .NET conventions and read naturally at call sites.

This is a pure rename, so behaviour must not change. The same empty instance flows into `bzoqp` and the `nextKey` ternary, only under a new name. The rename has to cover every use across the project in one go, or the build breaks. That includes the alert-writing code, the dataflow channel, the socket wrapper with its `activeChannel`/`secureChannel` checks, and `DeserializeRecordResult`. It also has to cover the definition of `Optional<T>` itself, which I still need to update. There is nothing new to test beyond a successful build and the existing handshake and send tests passing unchanged. A small test that `Optional<T>.None.HasValue` is false would pin the contract down.